The relative-date helper calls `.ToString()` on values that are already strings, after `ToShortTimeString()` and `ToShortDateString()`. This is redundant noise that makes a simple formatter harder to read. Clean it up so the helper returns exactly the same text for today, yesterday and older or future dates.

The formatter picks a label by comparing the date with today and yesterday. For today it returns the short time on its own when the translated "TodayAt" text contains "Сегодня", and otherwise puts the translated prefix in front. For yesterday it puts "YesterdayAt" in front of the short time. Everything else, including future dates as the comment says, falls through to the short date. In each branch the result of `ToShortTimeString()` or `ToShortDateString()`, which is already a string, gets another `.ToString()` call. That call returns the same instance, so it adds nothing. I only drop those calls and leave the branching, the translation keys and the concatenation alone.

Output cannot change, because `string.ToString()` is an identity operation. I am not changing the other odd parts, such as detecting the language by looking for a Russian substring, since those would change behavior and fall outside this cleanup. A test should check that each branch still produces the same strings under a fixed culture: today with and without the prefix, yesterday with its prefix, and an older date.